On Mono, when an answer is marked bad or average, the red or brown highlight on the tested word and answer never shows. The window stays black during the pause. Users should see the colour for the whole pause, as they do on .NET, so they get the feedback.

The bad and average branches set lblTestedWord and lblAnswer to Firebrick or Sienna, call this.Refresh(), and then block the UI thread with Thread.Sleep (3500 ms for bad, 1500 ms for average). After that the colour goes back to Black. On .NET, Refresh paints right away. Under Mono, Refresh probably leaves the paint queued, and the display only gets it once the message loop runs again. By then the Sleep is over and the colour is black again, so the user never sees the highlight.

I'll add Application.DoEvents() after Refresh in both branches so the pending paint reaches the screen before the Sleep. I'm keeping the Sleep and not moving to a timer, because the current comments say the window is meant to ignore input during the pause. DoEvents can also handle queued clicks or keystrokes, though, and that edge case still needs a look. I'll extend the existing comment to say why. The thing to confirm on Mono is that the coloured text is actually visible during each pause.